Serializers read the writer's format version by calling a method, `writer.Version()`, everywhere they branch on old and new layouts. The writer is meant to expose the version as a read-only property instead. Every call site needs to use that property so the code builds and reads consistently.

Each object and entity serializer branches on the writer's version at the moment. Header code writes an extra bit or flag when the version is above 6. Trailer code writes an extra code-3 handle when it is below 7, and one serializer compares against ACadVersion.AC1015 instead. All of them get the version through a method call. In this codec the header writes a bit derived from owner.HasField for versions above 6, and the trailer writes a handle or the older zero handle plus prev/next handles. If the writer's accessor becomes a property, every `Version()` call stops compiling. So each call has to switch to `Version`, with the int cast kept exactly as it is.

I am deliberately leaving the thresholds and comparisons alone (> 6, < 7, >= and < AC1015). Header and trailer have to agree with each other, so this is purely a change of access form. The same edit has to go through every serializer that touches the version, and I still need to search the project for any remaining `Version()` calls. For tests, it makes sense to pin down byte-identical output for one version on each side of the 6/7 boundary.